After a contest's only photo is deleted, the photo carousel should stay usable. A swipe, or a tap on the author area, should do nothing. It should not throw or try to navigate to a profile for a photo that no longer exists. The screen's spinner and like button should also not stay stuck after a failure.

The carousel view trusts that ImageIndex points at a real photo. When the last photo in a contest is deleted, the list is empty. changeImage still runs its animation and neighbour logic. AuthorClicked takes the result of Model.GetPos, probably null, and reads its AccountID. The setup path also requests an image whenever ImageIndex is at least zero. I'd rather guard each entry point than try to reset ImageIndex to a sentinel. Other code probably relies on the index staying as it is. The guards are a CountImages() check in setup and changeImage, and a null check on the photo in AuthorClicked.

While I'm in the file, I'll fix two related problems. The photo-loading catch block swallows exceptions and leaves waitView spinning, so it should hide and stop the spinner. The like-error path should also re-enable likeBtn. The UI test should open the contest and delete Annie's photo. It should then swipe and tap at the author area, and assert that no "Exception" shows up in the device output.